The reply, reaction and forward buttons under a message call the action directly. If that action fails, the error is not handled the way other UI commands handle theirs. A failure can escape the click handler or go unreported. These buttons should behave like the app's other commands, with failures caught and reported consistently.

Right now the action row builds its buttons with Ui.Button, and the handlers for "Ответить", "Реакция" (the single-item or grouped-album case) and "Переслать" call Action("reply"), Action("reaction") and Action("forward") directly. Whatever Action throws or returns runs raw on the click path. That is different from work routed through shell.Run, which is probably the shell's common wrapper for reporting errors or busy state. I'll wrap each of those three lambdas in shell.Run(() => Action(...)). The row's layout and styling stay as they are: padding, MinHeight 34 and FontSize 12.

The "Действия с каждым" button for ungrouped multi-item albums still calls AlbumActions(album) directly. I need to check whether AlbumActions already goes through shell.Run internally, or whether it needs the same treatment. I also need to confirm that Action is a void or a Func shape that shell.Run accepts. A test should make Action throw and check that the failure is reported through the shell and does not escape the click handler.